The rules test file still carries a class that checks a Variant's armour allocation and damage (jobs 16 and 31) by building an Annihilator in code and calling its methods directly. Job 31 is now exercised through actual play, with the player firing at the turret and the damage showing in the HUD. The direct checks duplicate that and tie the suite to Variant internals. The wanted outcome is that this class goes, so the rules file keeps only the mechlab and other rules tests. The IFF tests must also stop racing the game over the shared team list.

Right now the rules file opens with `VariantArmourTests`, in the "Game" collection. It has two facts. `ArmourStaysWithinLocationLimitsAndTheTonnagePool` builds an Annihilator and checks the per-location limits: head 9, TorsoC_B 62, ArmR 34. It then checks that `AutoDistributeArmorPoints` keeps every location in range, that front and rear torso share one limit, and that the pool holds 400 − 307 at 25 tons and 0 after dropping to 5 tons. `DamageFillsArmourThenStructureAndPassesInwardFromALostPart` pushes damage into the left leg through `AddArmor_Damage`. It checks armour filling first, then structure, and the no-structure flag. It ends with the leg blown off, the left torso taking the arm (the shoulder critical from vault id 640) along, and the rest passing to the center torso.

These tests drive `Variant` by hand. They assume exact figures and method names on its surface: `GetArmor_Total`, `GetInternals_Damage`, `WhichRearFrontTorso`, `legLblownOff`. Job 31 now has an end-to-end check in the new in-game test. There, an Owens Jumper fires its ER medium lasers at the turret with debugdamage on, and the test reads "ER M LAS damage:" from the HUD dock. That covers the damage path the way a player meets it. The hand-built damage fact is redundant against it and is more brittle. Job 16 loses its direct check here. I should probably confirm whether the wider suite still covers armour allocation before dropping it, rather than assume it.

I could keep the class and trim it to the limits and pool assertions. But the direction of the suite seems to be checking jobs through the player and the mechlab, not through `Variant`'s methods. A half-kept class would leave the same coupling in place. Removing the whole class is cleaner. The header comment above it ("Issue 4, the rules the game plays by…") stays, and the mechlab Stockpile class for job 12 follows directly.

There is a second problem in the same area. `IFFTests` makes teams, and those teams join `IFF.teams`. The game started by `GameFixture` fills that list at its start only while it is empty. If the IFF tests run in parallel with, or before, the game fixture, the game can find the list already populated and skip its own setup. Putting `IFFTests` into the "Game" collection serialises them with the other game-bound tests so they share the fixture's timing. I'll add a comment saying why, since the attribute alone looks arbitrary on a test that never touches the scene.

Edge cases: removing the class leaves some `using` directives possibly unused, probably `System.Linq` from the `Enumerable.Range` and `Sum` calls. They are harmless unless warnings are errors, but I'll check whether anything else in the file still needs them. The "Game" collection definition must still have members after the removal. The mechlab class keeps it, so the fixture is still created.

For the tests themselves, nothing new is asserted in this file. What matters is that the remaining collection still runs green. The in-game test should pin job 31 by requiring a non-zero "ER M LAS damage:" line, and that match has to stay strict (a digit 1–9 first) so a zero reading fails. The IFF belligerence test should keep passing unchanged once it shares the collection. If it starts depending on run order, that points back at the teams list being shared.